The scene setup builds the player's bullet and both missile prefabs through one shared helper. That helper decides whether to attach the bullet or the missile behaviour by checking whether the name equals "Bullet". Renaming the bullet prefab would quietly turn it into a missile. I want the bullet and the missiles built without that name check. Each launcher's projectile must keep its current explosion and cash reward.

Today Projectile(name, explosion, cash) creates a prefab and adds either Bullet, with miniExplosion set, or missile, with maxExplosion set. The only thing choosing between them is the string comparison name == "Bullet". It then adds a CollisionCashChecker with the given amount. Its three callers pass "Missile" and "GuidedMissile" with the shared Explosion prefab and 100, and "Bullet" with a fresh MiniExplosion prefab and 50. The real problem is that the component type depends on a display name. There is also a parameter that only ever takes two values, and those values line up with the branch.

One option is to keep a single helper and pass a flag or a component type. But that only moves the branch. Instead I'll narrow the helper to Missile(name, explosion): it always adds missile and a cash checker with Amount fixed at 100. The one-off bullet gets built inline next to the launchers, with its Bullet component, its own MiniExplosion prefab and Amount 50. Both missile launchers still share the same explosion prefab, and the launcher arguments (10/0.5f, 300/0.1f, 0/1f) stay as they are. Nothing outside this file probably calls Projectile, but I'll check. A scene test should confirm three things. GunLauncher's prefab carries Bullet with a MiniExplosion and a cash amount of 50. Both missile prefabs carry missile with the shared Explosion and 100. No prefab ends up with the wrong component.